Tombstoning does not work. When the game is exiting or deactivated, nothing records which screens are open or what state each one holds. When it comes back, nothing is read from the tombstone either. The player always restarts from scratch instead of returning to the level or menu they left.

I want the game to save its state on exit and restore it on return. That means the screen stack in order, each screen's tombstone state and the ScreenManager's own state. The game should also notice cleanly when there is nothing to resume. On a phone this matters because the OS kills backgrounded apps freely.

The game already creates a PhoneApplicationService and hooks its Activated and Deactivated events. Both handlers, OnPhoneApplicationService_Activated and OnPhoneApplicationService_Deactivated, are empty. The game class already has the fields that a restore would need: TombstoneScreenStackList, TombStoneStateList, ScreenManagerTombStone, IsDeSerialized and IsRecoveringFromTombstoneOrFAS. Nothing here fills them in. The shell's State dictionary is written to and read from the tombstone file through StreamPersisterTombstone, so the handlers only need to move data between the game and that dictionary.

For saving, I walk _screenManager.GetScreens() in order. I record each screen's full type name in a list and store screen.GetTombStoneState() in State under the short type name. Then I store the list and _screenManager.GetTombStoneState() under two fixed keys. I keep those keys as private constants so the save side and the load side cannot drift apart.

For loading, the first check is whether the stack key exists at that point. If it doesn't, this is a fresh start. I set IsDeSerialized and IsRecoveringFromTombstoneOrFAS to false and return. If it does, I rebuild TombStoneStateList in stack order. I look up each entry by the part of the full name after the last dot, which matches the short name used when saving. I also pull back the ScreenManager's state. Whatever consumes these fields, probably the content-loading screen, can then rebuild the screens; I still need to confirm that it reads them this way.

The tricky part is ordering. The shell now subscribes to game.Exiting in its constructor, and the ScreenManager clears its screens on Exiting. The service is currently constructed after the ScreenManager, so Deactivated would fire only after the stack had been emptied, and I would save nothing. Handlers run in subscription order, so I construct and add the PhoneApplicationService before the ScreenManager. A comment will explain why, so nobody moves it back. On the shell side, FireActivated has to clear its dictionary before loading, otherwise stale keys from an earlier run could make a missing tombstone look present. I also need to check that every screen type in the stack produces state that the persister can serialize.

A test through the harness should open a level, trigger the exit path and then start a new game instance that activates from the same file. It should assert three things: IsDeSerialized is true, TombstoneScreenStackList holds the same full type names in the same order, and TombStoneStateList has one entry per screen plus a non-null ScreenManagerTombStone. A second test with no tombstone should leave both flags false and throw nothing.